After a staff reply is deleted in the customer service reply panel, the detail area still shows rating dots and a commit button, letting the user rate a record that no longer exists (id 0). After a deletion the area should be blank, with nothing to rate.

Today rDelReply zeroes the record and sets record_status to 1 before calling ReadData. Status 1 is the branch that shows the reply and the rating controls, so a deleted record comes back with rating dots and a commit button bound to record 0. Status 0 would hide the commit button, but it also puts in a placeholder reply, which is wrong for a deleted record. I mark the record with status -1 instead, which falls into neither branch. Because that path leaves replyLabel as it was, rDelReply clears replyLabel itself; otherwise the old answer would stay on screen.

For any status outside both branches the commit button keeps whatever visibility it had. So ReadData now hides commitBtn before the status checks. The status 1 branch probably turns it back on, which I should confirm. A test should delete a reply after it has been shown and then check three things: replyLabel is empty, and neither commitBtn nor the rating dots are present. It should also check that nothing throws.